The reader class is split across several files. This file no longer agrees with the others on the names of its shared fields, helper methods and block types, so the project does not build. Examples are the contacts table, the block-pointer and block-info types, the node lookup dictionary, the stored file path, the contacts-found callback and the contact and export routines. Bring this file into line with the names the other parts already use, so the class compiles again. Opening, reading, recovering contacts and exporting should behave exactly as they do now.

This part of the reader still uses an older set of names. It fills a contact from the table `xBywK90EJ7`. It exports through `exportTableToCSV`. It reads compressible and strong blocks through a `BlockPointer` and a `BCBlockInfo`, using `objBlockHeaders`, `iSubMsgIndex` and `objBCEDSubBlockInfVector`. It calls `readBlockHeader`, `readBCEDSubBlocks` and `readBCMessages`. The constructors build `ck` with `NBTreeNode` values and `uYrw3FD47l` with `BlockBTreeEntry` values. `Open` and `Close` keep the path in `J20wRGZ3iE`. Reading raises `ocSwqIFBgw` and then calls `readContacts`, and export choice 3 goes to `exportAsOutlook`.

The other partial files have already moved on. They declare `cj` as a dictionary of `FileOffsetEntry`, `_dicNodeNBT` as a dictionary of `DescriptorNode`, and `uYrw3FD47l` as a dictionary of `MapInfo`. `readPageMetaData` now takes a `DescriptorEntry.Properties` and indexes its `itemProperties`. The contact routine is `Recover_Contacts`, and it raises `ContactsFound`. So this file refers to members and types that no longer exist, and the class cannot compile.

I could add thin wrappers or aliases under the old names, or roll the other files back. Wrappers would leave two names for one thing, spread over partial files that already disagree. The other files have already committed to the new vocabulary. The cleanest fix is to rename every reference here and add `using PrinoVex.Email`, since that namespace probably holds the entry and descriptor types. The mapping for the block path comes from how `readPageMetaData` uses its argument. Block headers become `itemProperties`, the sub-message index becomes `recordCount`, and the sub-block vector becomes `propertyRecord`. The offset used in the log messages becomes `DataBlockOffset`. The header read becomes `decryptNodePage` and the message read becomes `extractDataFromPropertyRecord`. I still need to check that those two methods exist with these exact signatures, taking a `FileOffsetEntry` by value and a properties object by ref.

The behaviour must not move. The contact filler still returns false for a null row or item, or when the table has `Columns.Count <= 0`. Otherwise it still wraps each column in its own try. Both block readers keep the same order of steps. They reset the list, read the header page, set the count to 0, read the metadata at index 0, add one to the count, then extract, and they return false on the first failing step. The log texts stay the same apart from the offset property. The callback still fires with 32 and 0 only when a handler is attached. The export switch still maps 1, 2 and 3 and returns false for any other value. I will also correct its comment so it names the vCard path.

Some names still need a look because I cannot confirm them from this part of the class. I need to check that `_tblContacts`, `sStorepoath` (with that odd spelling), `exportDataTableToCSV` and `exportAsVCard` are declared in the other files with matching types. I also need to confirm that `cg` and `ch` line up with the renamed stream and reader fields. Both constructors must get the same three dictionary initialisations, or one of the two ways in will hit a null lookup.

The first test is simply that the project builds. After that, opening a sample file should log the stored path and then clear it on close. Reading should raise `ContactsFound(32, 0)` before contact recovery runs. Export choice 3 should reach the vCard exporter, and an out-of-range choice should return false. Contact filling should return false for a null item or a table with no columns. A bad date in one column should skip only that field.